Tracked game events such as taking the daily reward never reach the tracking backend. The user-behaviour transaction on pause already syncs, but game events are silently dropped. Analytics need those events, and a test should prove they arrive at the tracker.

Today TrackEvent<T> has an empty body. Every call that reports a game event with a payload does nothing, so nothing gets queued and the server's tracker never receives anything. The existing pause test only checks that the UserBehaviourTransaction is uploaded and cleared from PlayerBoot.Log() and that Engine.Exceptions is empty. To fix this, I build a BasicTrackingEvent<T> with the same metadata the other events probably carry: environment, abGroup, a UTC unix timestamp, an incrementing sequenceNumber, the app version, the install version and the payload. I then hand it to persistTrackingEvent, so it goes through the same persist-and-upload path as the rest and is not sent straight away.

I extend the existing pause test instead of writing a new one, because it already starts the backend server and a fresh player. After the pause, resume and sync, the test taps DailyRaffleNotification, waits, taps TakeButton, and runs the frame loop until server.Backend.Tracker.EventsReceived is above zero. It then asserts that Engine.Exceptions stays empty. I rename the test to cover both uploads.